The Clone and FillData(string) methods in the paragraph editor data classes create a throwaway object before overwriting it. Clone builds a new instance, including its constructor defaults, and then replaces it with the MemberwiseClone result. FillData builds an empty Hashtable and then replaces it with the table read from the file. I want each of these variables assigned once, directly, so the code reads plainly and no object is allocated only to be discarded. Behaviour must stay the same.

In TextPictData.Clone and TextImage.Clone, the local is first set to a new instance and then reassigned to the MemberwiseClone result. TextPictData.FillData(string) does the same with a Hashtable before calling Utilities.Utils.ReadFile. The first object is never read. It still costs a constructor call, which may set defaults or build nested members. It also misleads readers: the TextImage comment even has to explain that the placeholder is dropped. The fix is to declare each local with its real value. The nested replacements after MemberwiseClone stay exactly as they are: TcsMargin, CsMargin, TcMargin and the other margin and bar references, and Background. The comments about adding a line for new nested members still apply. The TextImage comment gets trimmed so it no longer mentions the placeholder.

The same pattern appears in the sibling data classes: TemplateData, SpHighData, TextSplitExtData, ParaHighData, BanderoleData, AutoCompleteData, PaginationData and ModalData. Those get the same fix, and any comments that refer to the discarded instance are reworded. Some redundant casts nearby, such as casting to object before serializing or casting a string parameter to string, can go at the same time. Behaviour should not change. A test should confirm that Clone still returns a distinct object with equal values whose nested members are not shared with the source. It should also confirm that FillData(string) loads the same values as before.